The GUI scripts are full of redundant explicit casts that make simple arithmetic hard to read. In the bottom-right alignment helpers, every width calculation casts both `Screen.height` and `Screen.width` to float. Elsewhere, literals are wrapped as `((int)(1))` or `((float)(360))`, and calls go through needless `Component` casts. I want these written the plain way a person would write them. Drawing positions, saved preferences and menu flow must stay exactly as they are, because this is a readability cleanup and must not change any on-screen layout.

Six helpers compute the virtual screen width the same way: `DrawImageBottomRightAligned`, `DrawLabelBottomRightAligned` and their `1` and `2` variants. Each divides `nativeVerticalResolution` by `Screen.height` and multiplies by `Screen.width`, and both screen values are cast to float. The image helpers then place a `GUI.Label` at `width - pos.x - image.width`. The label helpers use a fixed 100x100 box at `width - pos.x`, measured up `pos.y` from the bottom. The comment gives the intended scale: at 1920x1080 with 1200 units the width is about 2133.

The casts only do something if the division would otherwise be integer division. That depends on how `nativeVerticalResolution` is declared. If it is a float, C# promotes the int operands, the casts are noise, and dropping them keeps the result the same. If it were an int, `1200 / 1080` would truncate to 1 and the width would collapse to the raw pixel width, which would shift every bottom-right element. So before dropping the casts I need to confirm the field's declared type. If it turns out not to be float, I keep a single cast on that field rather than on the screen values.

The width expression is repeated six times, and pulling it into one helper is tempting. I am not doing that here. This pass is about casts only. A refactor would widen the change and mix a structural edit into a cleanup that should change no behaviour. The uneven spacing inside the label rects, such as `width -pos.x`, is cosmetic, and I leave it alone.

The same cleanup runs through the sibling scripts: the `GUIStyle` cast on the background label and the `Component` cast on `SendMessage` in `MainMenu`, plus the literal casts in `effect`. The `checked` removal in `EnemyMin` deserves a second look, because it changes overflow handling. In practice the count only falls by one per call and `Update` clamps it to 0. A useful check sets a 1920x1080 screen and confirms each helper's rect x-coordinate matches the value from before the change, near 2133 minus the offsets.